The right-bottom widget on page 076 names the "nothing" case for type, input device and user input as 无. The SDK enums have no member by that name, so the widget's values don't map to the existing empty member. They should resolve to it, in line with Ruling 3.

Each of these enums already has an empty member. The first enum, whose name sits above this region, uses None. BratenorInputDevice and BratenorUserInput use lowercase none. The file already handles other widgets' vocabularies with aliases, each carrying a Ruling 3 comment, such as Touch = touch_pad, Exit = click and ConventionalIntensive = action. When the widget uses 无, it probably goes through name-based lookup, and that lookup fails or lands elsewhere. So I follow the same pattern and add 无 as an alias pointing at None in the first enum and at none in the other two. I am not changing the widget, because the SDK is where these page-specific names are reconciled.

An alias adds no new value, so switches and stored integers are unaffected. Once two names share a value, though, which name ToString returns is not guaranteed. Any code that formats these values by name still needs a look. A test should pin down that parsing 无 gives exactly None or none in each enum.